The calendar data contracts in Zentezo.Server.Communication.Data.Contracts.Calendar carry a `btnRemove` string member that is only a UI button placeholder, not business data. It travels over the wire and clutters the contract. The contracts should describe only real domain data, in line with the wider cleanup of other contracts.

The conference-room-equipment contract, which has `ConferenceRoomEquipmentTypeId` and `Timestamp`, currently declares a `btnRemoveField` backing field. It also exposes it as a `[DataMember]` property `btnRemove` that raises `RaisePropertyChanged("btnRemove")`. That member exists only so a grid can bind a remove-button column. It has no meaning on the server and still gets serialized with every instance. Sibling contracts have the same kind of member: `btnRemoveRow` in another calendar contract, and `btnDeleteNote`/`btnEditNote` in a contact contract. The cleanest fix is to drop the field and the property entirely. Keeping them and marking them non-serialized would leave UI concerns in the contract layer.

Removing a data member changes the wire shape. Any client binding or code that reads `btnRemove` probably breaks, and that still needs a look: the grid column should be driven by the view itself, not by the entity. The other members stay as they are. A test should confirm that serialization no longer emits `btnRemove` and that existing properties still round-trip.